When Lua asset bundles are enabled, requiring a module that the bundle manifest does not list, such as the pure-Lua `socket` wrapper, fails or logs a missing-asset error mentioning asset_manifest.json. Unlisted Lua files should load quietly from disk so these requires work.

Right now, when Startup.Instance.useLuaAssetbundle is true, LuaResLoader hands every Lua file name that gets past the earlier return to ResourceManager.LoadAsset with the path built from LuaConst.assetsDir and the file name plus ".bytes". A file that the bundle manifest does not list still goes to the bundle. The lookup probably fails and gets reported against asset_manifest.json, so modules that only exist on disk, like the Lua side of `socket`, never load cleanly. I plan to build the path once and split it at the last slash. Then I check, through ResourceManager.GetLuaFiles on MEDIA_PATH plus the directory, whether the file name is listed. Only listed files go to the bundle; the rest fall through to the disk path. This puts the decision where it is cheap and leaves LoadAsset as it is. I still need to check whether GetLuaFiles can return null for a directory with no entry, because Array.IndexOf would throw on null.

In the existing Lua test I extend the socket line to also require `socket` and check that `connect` is a function. I also assert that no log line mentions asset_manifest.json, so unlisted files never reach the bundle lookup.